The configuration bridge cannot read or write configuration at all. Every path and value lookup, repository creation and mode switch goes through P/Invoke into AgentCommons, ConfigurationProgramm and AgentUtilities. Those libraries are not available where this runs, so every call fails. The bridge should work without them. It should read and write the same configuration tree under the settings folder that the viewer's CFGLib already uses, so both sides see the same values. Existing callers must keep working unchanged. Native-looking pointer types should stop being public, since they no longer point at real native objects.

Right now the `Natives` class is a set of `DllImport` externs. `Tree_PathAndValueArray_SC`, `delete`, `Tree_PathAndValueArray_GetPV`, `GetPath`, `GetValue` and `Size` come from AgentCommons. `CFG_unpickle_subtree`, `CFG_new_cfg_repository` and `CFG_SetCFGMode` come from ConfigurationProgramm. `malloc`, `RWCString_SC` and `Conn_RegisterTokenManager` come from AgentUtilities. With those libraries unavailable, the first call into any of them probably throws at load time. That takes down everything built on `CFG_Base`, `CFG_REP`, `CFG_SubTree_Wrapper` and the Util helpers that read topology from the tree.

I want to keep the extern signatures and give each one a managed body. That way `CFG_SubTree_Wrapper`, `Tree_ValueAndPath_Wrapper` and the rest call exactly what they call today. The alternatives would be shipping replacement native DLLs, or rewriting every wrapper to talk to CFGLib directly. Both touch far more code than filling in one static class. The pointer types become opaque handles:
- A `CFG_SubTree*` is a `GCHandle` to a `CFGLib.CFG_Node`.
- A `Tree_PathAndValueArray*` is a handle to a `List<IntPtr>` of element handles.
- Each element handle points to a `ValueAndPath` that owns unmanaged path and value strings.

The handle helpers (`ToHandle`, `FromHandle`, `FreeHandle`) live on `CFG_Base` in a new partial half, next to the code that reads the store. Making `Natives` and `Tree_ValueAndPath_Wrapper` partial lets their store-backed halves sit in that new file.

The bodies are mostly small:
- `Size` returns the list count, or 0 when the handle is null or not a list.
- `Tree_PathAndValueArray_GetPV` returns null for a bad handle or an index below 0 or at or above `Count`.
- `GetPath` and `GetValue` return the `ValueAndPath`'s unmanaged pointers, or null.
- `delete` frees the `ValueAndPath`'s memory if the handle holds one, and then always frees the handle itself.
- `Tree_PathAndValueArray_SC` deletes every element and clears the list. It does not free the array's own handle, so I need to check who releases that.
- `malloc` becomes `Marshal.AllocHGlobal`. Whatever releases that memory must use the matching free, which still needs a look.
- `CFG_new_cfg_repository` hands back a handle to `typeof(CFGLib.CFG_Store)` as a marker.
- `CFG_SetCFGMode` records the mode in `m_mode`, which has to be declared in the other partial half.
- `RWCString_SC` and `Conn_RegisterTokenManager` become no-ops.
- `CFG_unpickle_subtree` returns null, because there is no pickled form to read. Callers of unpickling probably need to handle an empty subtree.

Because a `CFG_SubTree*` is now a GC handle rather than a native object, outside code should not get hold of one. I'll make the `CFG_SubTree` struct internal. `GetNativeSub` then has to become internal too, otherwise the accessibility check fails. Any external assembly that used `GetNativeSub` will break, and that is intended.

The tree is shared state, so reads and writes lock `CFG_Store.SyncRoot`. The store's folder must be switchable through `CFG_Store.SettingsFolder` so tests and the viewer can point it somewhere.

The tests should each create a fresh settings folder containing a `cfg/system.xml`. They run in a non-parallel collection because the store is static. They should pin down:
- A value set at a group level is found before the system level when searching levels in order.
- `GetPV` returns both the full path and the value.
- Values that exist only at the system level still resolve.
- Writes persist in the settings folder.
- `Size` and `GetPV` handle out-of-range indices and null handles.
- Disposing a path-and-value array frees its elements without error.